The InternalStateControl record in WPRDef does not carry the F# record metadata that the other record types carry. As a result, tools that rely on that metadata, such as structural printing and reflection over record fields, do not treat it as a record. Its ToString goes through a different printing entry point than the rest of the code. It should be marked and printed the way the other records are, so diagnostics and "%+A" output behave the same across types.

Right now InternalStateControl is a sealed class that implements the equality, comparison and structural interfaces plus all the element interfaces. It has no CompilationMapping attribute at the class level. Its ToString builds a PrintfFormat for "%+A" and runs it through PrintfModule.PrintFormatToString. Other records, such as InternalStatePR, already mark their members with CompilationMapping(SourceConstructFlags.Field, n). F# reflection and "%+A" formatting probably rely on the type-level RecordType flag to find those fields and print them by name. Without it, this type is likely printed as an opaque object.

I'll add CompilationMapping with RecordType | NonPublicRepresentation, since the type and its representation are internal. I'll also switch ToString to ExtraTopLevelOperators.PrintFormatToString, the sprintf entry point. The format string stays "%+A" and the type arguments stay the same. The field-level mappings on the properties still need a look to confirm they are numbered in constructor order, or reflection will pair the wrong values. A test should check two things: ToString on a sample instance lists the field names, including the nested configuration, and FSharpType.IsRecord returns true when called with nonpublic binding flags.